When placing an order from the table screen, an exception during the save step is only logged, and the caller is not clearly told the order failed. A missing category in the category lookup also throws. Failed orders should report a clear failure telling the user to go back to the table, refresh and retry. Print steps that fail after a successful save should not turn the order into a failure.

In btnOrder_Click the async worker builds the order queries and saves. After a successful save it goes on to auto-print kitchen slips. Everything sits in one try/catch whose catch only logs the error and returns br unchanged. So if an exception happens before the save completes, br is returned as it stood when the exception occurred. The UI callback then has no reliable failure or message to show. I'll track a local `saved` flag, set right after the save result check passes. In the catch, if nothing was saved, I'll set br.Success to false, clear br.Message, and add "下单失败，请返回桌台刷新后再试". If the exception comes from printing after the save, br stays as is, so a saved order is never reported as failed.

Separately, getspfl_father dereferences the result of FirstOrDefault on _list without a null check. An id that isn't in the cached list therefore throws a NullReferenceException. That may well be one source of these pre-save exceptions. I'll return pId itself when no match is found, treating an unknown category as its own root. A test should check two things: a pre-save throw yields Success false with that message, and a post-save print exception still reports success.